This file, and several others in the programmer libraries, will not compile. Their using directive treats PulseCaptureSetup as a namespace, but it is probably a class. The build needs to succeed again, and the members these files already use must still resolve without changing any behaviour.

The file imports Fenmerex.WP.Common.Services.Libraries.PulseCapture.PulseCaptureSetup with a plain using directive. That only works if PulseCaptureSetup is a namespace. It is probably a type, which is why the compiler rejects the directive, and every unqualified reference to its members then fails as well. Several sibling model files carry the same directive. One file does the same thing with CardComms.CardMessage.

I could qualify every reference with PulseCaptureSetup, or add an alias. Switching to a using static directive is smaller, and it matches the style already used for KlineHeader here. It brings in the static members and nested types the code names without qualification. The risk is a name clash between members of PulseCaptureSetup and KlineHeader. That would show up as an ambiguity error, so it still needs a look. While touching these files I'll also drop imports that are unused. The real check is that the solution builds cleanly and the existing calibration tests pass unchanged.